The Home scene crashes in two cases. One is opening online mode after a failed login. The other is a login that reports a pending challenge but no friend-request list. Online mode should still open and show the player's saved name, score and win record. The mail badge should count the challenge alone.

When the Login response says there is a challenge but has no frequest array, the condition in MenuOnline still goes on because ClientUser.hasChallenge is true. It then reads loginData.frequest.Length, and that throws. The badge count needs to treat a null list as zero. Separately, OnShowOnlineMode reads ClientUser.user.Score, Win and Lose. After a failed login ClientUser.user is probably null, so tapping online mode throws. The menu's own scoreText and winText already hold what the player sees. The score there probably comes from the saved SV_SCORE and related prefs. Copying those texts, the same way the name and avatar are already copied from myName and myAvatar, keeps the panel consistent and avoids the null.

A related spot in LoginPanel.OnCountryClick reads countries before GetCountry has filled it, so it needs a null check too. Tests should cover a few things. Tapping the country button before the list arrives should not open the panel. A failed login should still open online mode with saved values such as "120" and "2/3". A login with haschall and no frequest should show "1" on the email button. None of these should raise engine exceptions.